The UpgradeCommunicationMedium enum carries many alias names (Serial, USB, Usb, Wireless, HiPro_USB, ComPort and others) that resolve to the same values as its canonical members. Callers disagree on which name to use. Reduce the enum to one name per medium so code and tests compare against the same thing, with no change in behaviour.

The core-dump status step decides isBluetooth by checking that the session medium is neither Serial2 nor Serial. Serial is only an alias: it equals USB, which equals HiproUsb. Once the alias members are dropped from the enum, that comparison no longer compiles. Renaming it to HiproUsb keeps the condition identical. Serial2 is a distinct member with its own value, so it stays. The comment saying any other medium counts as Bluetooth is still accurate.

I am going through every use of the aliases the same way. Hipro replaces ComPort and HiPro_ComPort, Hipro2 replaces HighSpeedUsb and HiPro_HighSpeed, HiproUsb replaces USB, Usb, Serial and HiPro_USB, NoahLinkWireless replaces Wireless, and Hipro2Emulator replaces HiPro2Emulator. This covers the medium-name parser, the edition and family helpers, the UI medium mapping and the estimated-time table. I am not adding a translation layer, because that would keep the two spellings in use. The detection test should start detecting with HiproUsb, expect session.Medium to be HiproUsb, and still read 795 as the old-generation estimate.